Bearing lines drawn on the map point the wrong way away from the equator. The end point of a bearing line is worked out as if a degree of longitude and a degree of latitude were the same length, so at higher latitudes a bearing of, say, 45° comes out visibly off its true compass direction. The line should follow the real bearing at the observer's latitude, in every place bearing lines are drawn.

Today the code turns the compass bearing b into a math angle with (90 - b) in radians. It then uses tan(rad) as the slope in degrees of latitude per degree of longitude to find where the line crosses the r.Top or r.Right edges (clat, clon). That slope is only true where a degree of longitude is as long as a degree of latitude, which is the equator. At latitude lat, a degree of longitude covers only cos(lat) of that length. So the slope in degree space should be cot(b)·cos(lat), and the plain 90 - b makes lines too steep or too shallow off the equator.

I'll compute rad as Atan2(cos b · cos lat, sin b). Then tan(rad) is exactly that corrected slope, and the quadrant edge-crossing logic can stay as it is. Atan2 is a better choice than multiplying by cos(lat) myself, because it copes with sin b being zero and keeps the angle in the right half-plane. One thing to note: at bearing 300 the new angle is 150°, not the -210° of the old formula. The tangent is the same, but any code that reads the angle's sign needs a look. The example comment moves to lat 0 so it stays correct. The same formula belongs in the two other places that build bearing lines, using their latitudes ybg and sellat.

A test should check three things. On the equator the new slope matches the old one. At about 60° latitude a 45° bearing gives a slope near 0.5. The four cardinal bearings still land on the expected edges.